When two 3D GUI buttons overlap on screen, a tap should go to the one nearest the camera. Today that is not guaranteed, so a button hidden behind another can steal the click. The front-most item must reliably receive the selection.

The selection tests cover press, release and drag-off, but none covers two items stacked along the view direction. I build two buttons of the same size (0.5 by 0.2) at the same x and y, one 1 unit in front of the camera's z and one 2 units in front. Each logs "near " or "far " from its onClickedCallback. Then I tap the centre of the near one. The expected log is exactly "near ". That way a tap that reaches both items, or only the far one, fails.

I suspect the selection manager picks a hit without checking its distance from the camera, probably taking the first or last hit it gets. The fix likely belongs in the hit resolution, sorting by distance, and that still needs a look. I create the far button first so that a choice based on creation order would likely pick the wrong one.